The comment grid's colour code is noisier than it needs to be. Every time a row or the default style gets a fore colour, the code copies that colour into a throwaway local and then assigns the local to the selection fore colour. This happens for normal, operator, owner and foreign comments. These one-use temporaries add nothing and make the colour logic harder to scan. I want the code tidied so that the selection fore colour simply follows the fore colour directly. On-screen colours for normal and selected rows must stay exactly as they are now.

Today the grid's default style and the per-cell formatting follow the same pattern. First a Color is built, either from appSetting.DGVColor values or the fixed Color.FromArgb(0, 0, 102) for the operator case. It is assigned to ForeColor. Then ForeColor is read back into a local such as fscolor, mycrcolor, bspScolor or frcolor, and that local is written to SelectionForeColor. The locals are used only once. So the selected text colour is always just a copy of the current fore colour, and the extra variable hides that simple fact.

My plan is to assign SelectionForeColor straight from ForeColor on the same style object. I'll do it for the default style, both when it first gets the normal colour and when the operator-comment branch changes it. I'll do the same for e.CellStyle in the broadcaster, owner and foreign branches. Reading ForeColor back, instead of reusing the local Color that was just assigned, keeps the meaning exactly as it is now: whatever the style holds after the assignment becomes the selection colour. Color is a value type, so going without the intermediate copy cannot cause aliasing surprises. I'm leaving the earlier locals like fcolor, myRowCellColor, bspColor and ForeignRowCellColor in place. They carry meaningful names, and removing them is outside this tidy-up.

No behaviour should change, and nothing else in the file depends on the removed locals, since each was scoped to its own block. A check should confirm that normal, operator, owner and foreign comment rows keep the same fore colour when selected, including after the operator branch overrides the default style. It should also confirm that the build has no unused-variable or name conflicts in those blocks.